The service calls in this class spell out the HTTP method as SolraFen.Utilities.HttpMethod.POST on every request, and the billing service does the same. The full namespace path makes these long request lines harder to read and is inconsistent with how the project's other types, such as HttpHeaderAuthType, are referenced. I'd like the equipment, set-top, EDTA and send-hit calls, plus the billing-info call, to refer to the method by its short name. Every request must still be sent as the same POST, with the same endpoint, body and bearer token, and caching must stay exactly as it is.

Each method here builds an endpoint from Config.WebAPIURL and serializes the request with JsonConvert. Every method except the send-hit one first checks Cache.Instance for a stored ApiResponse. On a cache miss, it awaits Http.SendRequest with SolraFen.Utilities.HttpMethod.POST, the endpoint, the JSON, HttpHeaderAuthType.Bearer and Config.CurrentUser.AccessToken. It deserializes the result, saves it under CacheCategoryType.Equipment and invokes the callback. The send-hit method skips the cache and calls the callback directly. The only thing I want to change is how the method enum is named at these call sites.

The fully qualified name is plain noise. HttpHeaderAuthType and CacheCategoryType are already used without a namespace in the same calls, so the HttpMethod argument stands out. I will replace it with HttpMethod.POST in all five call sites in this class: the two equipment results, the set-top result, the EDTA check and the send-hit call. I will also change the billing-info call in the other service, so both files read the same way.

The real risk is name resolution. The short name only works if the file already imports SolraFen.Utilities, or if it sits in a namespace from which that type resolves. I need to check the using directives at the top of both files before relying on it. The main concern is System.Net.Http. Its HttpMethod class has members named Post, not POST. If both namespaces are imported, the bare HttpMethod would be ambiguous and the build would fail. So I have to confirm which imports are present rather than assume they are fine. If System.Net.Http is imported for something else, a using alias for the utilities enum is probably cleaner than going back to the long form everywhere.

I am not touching the surrounding logic. The comments describe what happens when the API body deserializes to null, and note that the cache entry is written before the callback runs. I leave that order and the null handling exactly as they are, because changing them would alter behavior. That belongs in its own piece of work. The cache categories also stay as they are: Equipment for every cached call in this class, including the set-top call, and Billing for the billing-info call.

I should also search the rest of the services for other uses of the fully qualified form. Leaving a few behind would reintroduce the inconsistency this task is meant to remove. I only intend to touch call sites where the short name resolves without ambiguity.

This is a naming change, so the compiler is the first check: both files must build with no ambiguity errors. Beyond that, a test should confirm that Http.SendRequest still receives the POST value from the utilities enum on a cache miss for each method. It should also confirm the endpoint string, the bearer auth type and the access token are passed through unchanged. A second case should show that a cache hit still skips the request for the cached methods. That proves the reference change did not disturb the caching path or the send-hit call.